The floor mesh of a room fills wrong when the room is not convex: an L-shaped room gets triangles that cover the notch outside its walls. The floor should cover exactly the room's inner outline, facing up whichever way the outline runs. Room area, the label's area and the plan's total area should all be computed the same way. The room outline should come from one shared source. The per-plan controller lookup is copied across the room and wall managers and plan setup, and should behave the same everywhere. This matters because the wrong floors and areas are what users see in the plan.

RoomController.UpdateView takes the inner outline from RoomManager.GetRoomInner and triangulates it as a fan from vertex 0. It checks the sign of GraphHelper.SignedArea to choose the winding, so the floor faces up for either direction. A fan is only correct for convex outlines. On an L-shaped room, some triangles from vertex 0 cross the reflex corner and fill the missing quarter. The fix is a real polygon triangulation. WELDAREX.Extand.MeshTriangles.Instance.AntiTrianglesList already takes the Vector2 outline and returns triangle indices. I will use it and drop the fan loop and the ccw branch. I still need to check that it produces upward faces for both windings, because that is what the old branch guaranteed.

UpdateView also calls GetRoomInner several times for one refresh: once for the vertices, again inside Center(), again inside Size(), and again through the Area property for the label. I will compute the inner outline once as an array. Center and Size become static helpers that take it, and the label area comes from the same array. The Area property stays for other callers.

For area I will use MyMathf.Ploygon_Area everywhere instead of Mathf.Abs(GraphHelper.SignedArea(...)): in the Area property, in the label, and in HousePlanHelper's total over rooms. That keeps the per-room figure and the total consistent. I still need to confirm that Ploygon_Area returns a non-negative value for clockwise outlines, because the old code took the absolute value explicitly. If it does not, the label and total would go negative on some rooms.

The room outline is rebuilt from room.VertexIds through HousePlanHelper.Plan.GetVertexData in three places: GetRoomInner, PointInRoom, and the side probe in WallController. DataGenerator.RoomPoints already yields a room's points, so all three should use it. One edge case matters here. GetRoomInner still sizes its starts and ends arrays from room.VertexIds.Count and indexes points by that count. RoomPoints must therefore return exactly one point per vertex id, in the same order. If it ever dropped unknown ids, the loop would read out of range. That needs checking before I rely on it.

The per-plan lookup exists in three forms. RoomManager has its own Table(), WallManager has a generic Table<T>, and DataController has AddTable plus a hand-written branch for OperationHandler.HandleDic. All three fetch or create the inner dictionary for a plan id. I will move this into HousePlanHelper as PlanTable<T>, with one overload that uses the current planInfo.Id and one that takes a planId for DataController's setup. I will then remove the private copies. While in WallManager, DeleteWallOnly calls Remove(wall) and then RemoveAll by id. The second call covers the first, so the Remove goes. The other managers' own lookups, such as DoorwayManager's, probably deserve the same treatment later and need a look.

Tests should pin down four things. An L-shaped room's mesh triangles must all lie inside the outline, and their total area must equal the polygon's area. That area must be positive whether the vertices run clockwise or counter-clockwise. The label and Model.Size must match the single inner outline. PlanTable must create an empty table for a new plan id once, then return that same instance on later calls, including for HandleDic.